When a player picks the OctoTank gun from the level-45 upgrade menu, the game still treats the level-45 upgrade tier as unclaimed. The menu may therefore offer it again or behave inconsistently. Picking OctoTank should mark that tier as taken, like other tier choices.

Right now the OctoTank choice handler does four things. It sets `OctoTank` on the `MainTank` component, calls `UpgradeGun(17)`, clears `checkChoiceGun` on the parent `UIControl`, and turns the buttons off. It never records that the level-45 tier was used. The comment admits this, and the class summary says no level tier flag changes here. So any tier check in `UIControl` probably still sees level 45 as open and can bring the choice back.

The fix is to set `checkLevel45` to true on the parent `UIControl` right after clearing `checkChoiceGun`. I'm assuming that flag already exists on `UIControl` and is what the tier check reads. I still need to confirm that, and that it matches how the other tier menus mark their levels. I'll update the summary to describe this as the level-45 OctoTank pick with id 17.

A test should click the choice and assert three things: `checkLevel45` becomes true, `checkChoiceGun` becomes false, and the level-45 menu does not come back afterward.